The tab-exit config call reports success even when the command queue fails to send the report, so callers cannot tell that the wheel never got it. A failed connect also leaves the HID stream open. The call should return false on a failed send, and a failed connect should not leave the stream behind.

Right now SendTabExitButtonConfigAsync awaits _commandQueue.SendCommandAsync with expectsResponse: false and a 100 ms timeout, throws the result away, and returns true. It only returns false if an exception escapes. The doc comment even says this is unlike the enter call. Because the command gets no echo, the queue result is the only signal we have, and Success there probably shows whether the write itself went through. I'll keep the result and return response.Success, which matches the enter call, and I'll rewrite the summary to say so. The sibling device classes have the same pattern, so they need the same fix.

The connect catch block reports the error and sets DeviceState.Error, but it never releases _hidStream when the failure comes after the stream was opened. Adding _hidStream?.Dispose() there fixes that, and the null-conditional covers the case where opening failed first. Tests should pin down that a send to a disposed or failing queue gives false and not true.